The incoming and outgoing post lists show the same post item more than once when its linked document has several rows in bb_leadsheet_documents or in tblGeleideJRData. A post item should appear exactly once, however many matching rows its document has. Duplicates make the lists confusing, inflate counts, and make the same letter look like several entries. The "hide AP documents" setting (bHideAPDocs) must keep working as it does now: when it is on, post items whose document is in either table are still left out. When it is off, every post item still shows, once.

Both the incoming query on tblPostInkomend and the outgoing query on tblPostUitgaand join tblDocs through GekoppeldeDocID. They then left-join bb_leadsheet_documents on doc_id and tblGeleideJRData on DocID. The comment in the FROM-clause area says these joins stay in the query even when bHideAPDocs is off. When the flag is on, apDocsQuerySnippet adds a condition that both joined keys are null, which drops any post item whose document appears in either table. The existing comment already says the problem outright: when a document has several matches, the joins can return more than one row for the same post item.

The cause is plain fan-out. If a document has several rows in bb_leadsheet_documents, or in tblGeleideJRData, the left join multiplies the post row once per match. The null filter only removes rows when the flag is on. With the flag off, every matching row survives, and the post item shows up repeatedly. Even with the flag on the item is hidden anyway, so the duplicates only matter in the unfiltered case. That is the case users see.

The joins exist only to ask whether the document is present in each table. So I want each joined side to hold at most one row per document id. I'll replace each table in the join with a derived table that selects the distinct key. I keep the alias equal to the original table name, so bb_leadsheet_documents.doc_id and tblGeleideJRData.DocID still resolve in the ON clauses and in apDocsQuerySnippet without any other edits. I considered adding DISTINCT to the whole outer SELECT, but that depends on every selected column being comparable. It also hides fan-out from any other join rather than fixing this one. Rewriting the filter as NOT EXISTS would only help when the flag is on, while the joins still run with it off. The query probably doesn't select other columns from these two tables, since they serve as existence checks. I should still confirm that the select lists of both queries use nothing from them except the key, because the derived tables expose only the key.

Both queries need the same edit. The outgoing one shares apDocsQuerySnippet and has the identical join pair. The comment in the bHideAPDocs block should now say that the joins give at most one row per document, so each post item appears once. Null GekoppeldeDocID values and documents missing from both tables behave as before: the keys stay null, so they still pass the filter.

A test should set up a document with two rows in bb_leadsheet_documents and two in tblGeleideJRData, linked to one incoming and one outgoing post item. With bHideAPDocs off, each post item should come back exactly once. With it on, neither should come back. A post item with no linked document should appear once either way, and the ordering by date and post number should stay unchanged.